Several small defects in the in-memory table and the config hashtables built on it need fixing. Assigning Nothing to a cell fails instead of storing DBNull. A cell value that fails conversion leaves an edit open, which spoils the next assignment. Sorting on a column that holds DBNull breaks. Importing a row hands back the source row rather than the copy the table now holds. After an entry is removed, Count, Keys, CopyTo and enumeration still include it. asDouble reads stored values with the current culture, so under German settings "1.5" comes back wrong. Each should behave as a DataTable user would expect, and each needs a test.

Today the TMemRow item setter skips no-op writes with Value.Equals(Me(columnIndex)). That call dereferences Value, so r("city") = Nothing throws instead of reaching the conversion that stores DBNull. The read-only check in the index-based setter has the same v.Equals form, so a Nothing value there probably throws the wrong exception before ReadOnlyException can be raised. Object.Equals handles Nothing on either side, so I use it in both places. In the setter, SetColumnValue runs only after BeginEdit. A bad value like "many" for an integer column therefore throws with the edit still open, and the following r("age") = 3 never commits to Current. Moving the conversion between ChangingDataColumn and BeginEdit keeps the existing contract: handlers still see the raw value and ChangedDataColumn still gets the converted one. It also means a failure opens nothing.

In TMemTable's sort comparer, the first value is cast to IComparable. DBNull is not IComparable, so sorting on "city, id" fails when a city is null. I keep objA as a plain Object, but the comparison code after that still needs a look to make sure it orders DBNull consistently, probably before real values. ImportAndReturnRow already finds the imported copy through Rows.Find and then returns Row anyway. It should return ImportedRow, which means declaring it outside the Try. The comment in the import branch also needs correcting.

Both config hashtables take Count, CopyTo, ColumnValues and their enumerator from Table.Rows. That collection still holds a removed row in its deleted state until changes are accepted again, so "removed" entries keep showing up. I could filter on RowState in each method, but Table.Select() already returns only live rows in row order, and it keeps Keys and Values aligned by index as the comments promise. So I route all four through it. The asDouble getter uses CDbl, which follows the current culture. The setter already normalises to a dot, so the getter should parse with InvariantCulture.

The tests pin each case. Assigning Nothing gives DBNull. A failed conversion followed by a good one shows the good value as Current. Writing an ItemArray onto a row with a read-only column raises ReadOnlyException. ImportRow with the accept flag returns the same object as c.Rows.Find(3). A Select sorted by "city, id" gives a fixed id order. A doubled quote in a literal such as 'O''Brien' matches, and whether the parser already handles that still needs checking. For the hashtable, removing an entry after AcceptChanges drops it from Count, Keys, the enumerator and CopyTo, and an asDouble round trip under de-DE returns 1.5, with the culture restored in a Finally block.